On a game table there is no way to reach the hand history or the table settings from the table itself. The slide-up panel at the bottom of the table can only be closed and only shows tournament rebuy, add-on and ready-to-deal controls. Players need an on-table control that opens a menu with Hand History and Settings. From Settings they should be able to change options such as auto-muck and see the auto-post-blind state, then return to play without leaving the table.

TableInfo currently builds the header, the seats, the dealer, lucky draw, lucky winner, points, shop and statistics icons, and the free-tip image. Nothing on the table makes the slide-up panel visible for general use. SubscribeMessages only listens for "ShowTableGameTable" to close the menu. The panel is getting two buttons, Hand History and Settings, that hide it and raise OnMenuClicked with "HANDHISTORY" or "SETTINGS". The table has to supply both ends of that: something that opens the panel, and a handler for the event.

I'll add a small slider image, "IconSlider", at the lower-right of the main grid. It spans two rows, like the stats icon, and its tap sets slideUp.IsVisible to true. I'll use the existing SloderIconRecognizer rather than creating a new recognizer. Its odd spelling is unclear, but it is what the class already declares. In SubscribeMessages I'll subscribe to slideUp.OnMenuClicked. "HANDHISTORY" calls the existing OnHandHistory. Any other action pushes ObjTableSettingPopup through PopupNavigation. I'm routing into these existing paths on purpose so there is no second copy of the history or settings logic. With only two actions, the plain else branch is enough for now, but a third menu item would fall into Settings. The panel already hides itself before raising the event, so the handler doesn't have to.

One detail needs care: both subscriptions should be attached exactly once. If TableInfo or SubscribeMessages can run more than once, the tap and menu handlers would stack, so I'll check where they are called. A test should sit a player down, tap IconSlider and then Settings, and check that the popup shows the auto-post-blind label as Off. It should then toggle auto-muck and see the AUTOMUCK message sent. After posting a big blind, reopening Settings through the slider should show auto-post-blind On.